Asking for the list of installed applications, or for the diary entries, a second time with the same job id can make that job run twice. This happens when the first request is still waiting to be started. A repeated request with an id that already has a job should simply hand back that job's id and change nothing about it. When the job is then started, it should run once and complete once. Callers retry or repeat requests, so duplicate runs waste work and fire completion handlers twice.

Today the two ListOfInstalledApplications entry points and the diary-entries entry point all use the same pattern. They take the lock and get a job with GetRunningJob(id), falling back to InitNewJobResult. The code then always carries on with that job: it sets job.Start = false and runs the setup that follows. So when a job already exists under the id, the existing job is not left alone. It has Start forced back to false, and it probably has its work wired up a second time. That is likely why one StartJob call can end in two completions. It would also reset the start flag on a job that is already under way.

I want to stop the ?? fallback from feeding into the rest of the setup. I'll split the lookup from the creation: if GetRunningJob returns a job, return job.Id right away, and only build and configure a new job otherwise. I could keep the ?? and add a "was it new" check further down, but every later step would need that guard. Returning early keeps the existing-job path to a single line. The return happens inside the try that holds LockObject, so I still need to check that the finally releases the lock when lockTaken is true. The cast of the running job to the expected result type stays as it is. I'll make the same edit in all three methods, because they share the flaw.

The test should request a listing twice under one fresh id and check that both calls return that id. It should attach a Completed counter to the job after the first request, call StartJob once, and then assert that the job ends and does not end a second time within a short wait. The diary-entries path could reuse the same helper.